The SAP plug exports ledgers, journals, relations, users and mutations, but not open items. Reading accounts payable or receivable from it gets nothing. Auditors need the outstanding vendor and customer items per company, with credit items counted as negative amounts.

There is a second problem. If the SAP source becomes unreachable during an export, reading the ledger, journal, customer or user tables crashes on a missing result. Each failed read should report itself, and that table should come out empty so the export can continue.

User names should still be the person's default name when several name versions exist.

The reader has a fixed set of tables that it accepts. Anything outside that set falls to the default branch and is refused, so AccountsPayable and AccountsReceivable are refused today. Open items in SAP live in BSIK for vendors and BSID for customers, keyed by BUKRS. They carry BELNR, BLDAT, DMBTR, XBLNR, WAERS, WRBTR and SHKZG. I will add both tables to the supported cases and send them to two new builders, GetAccountsPayableList and GetAccountsReceivableList. They follow the same pattern as the other builders: read the table for the chosen company, strip leading zeros from the partner number, and format BLDAT as dd-MM-yyyy. When SHKZG is H, the amount is negated, the same way the BSEG mutations are already signed. The fixture has identical DMBTR and WRBTR values, so the test cannot tell which one becomes OpenAmount. I will probably use DMBTR, the company-currency amount, to match the ledger side.

The crash has a different cause. The lower-level readers such as GetCustomerIds, GetUserCodes, GetUserNames, GetLedgerIDs and the T003/T003T readers appear to return null when a read fails. Their callers then use the result without checking. GetCustomerList and GetSupplierList call dtIDs.Rows.Count directly. GetUserList calls Columns.Add on dtUsers and then ContainsKey on htNames. The journal and ledger builders add whatever comes back to a DataSet. Each of these fails with a null reference instead of an empty table.

One option is to wrap every builder in a catch-all. I prefer null guards at the point where each result is used. That keeps the builders' existing behaviour and simply lets null mean "no table", which the dispatcher probably already turns into an empty result. The ledger builder should still call all three of its readers before checking, and the journal builder both of its readers. Each failed read then reports its own failure, which is what the message count will measure. For customers and suppliers, a null ID table takes the same path as "no customers", and the doc comment on GetCustomerList should say that.

Next is ADRP. SAP keeps several name versions per person, told apart by NATION, and the blank version is the default one. With a second row for NATION I in the fixture, GetUserNames could end up using the international name. I need to check how it fills its hashtable. It should probably prefer the row with a blank NATION, or at least not let a later version overwrite the default.

Edge cases: an empty BSIK must produce an empty AccountsPayable table with no error. Special G/L items marked by UMSKS exist in both tables, and I should decide whether to keep them. In the fixture UMSKS is blank, so the test does not settle that question. Partner numbers that are all zeros should be handled the same way the other zero-stripping code handles them.

The test should show several things. The BSIK header alone gives an empty payables table. The two BSID rows come out as "1000,0100000001,01-03-2023,121.00" and "1000,0100000004,04-03-2023,-10.00", with the H item negated. The existing user-name assertion should still pass with the extra ADRP row. Then I point SAP_TABLE_FOLDER at a missing folder and read Ledger, Journal, Customer and User. Each should return an empty table, with seven messages in total: three ledger reads, two journal reads, one customer-ID read, and one user-code read, because the early return after the user-code read skips the name read.